SlidesSyncBrandingDataMigration names its IManifestPathProvider dependency "manifestDataRequestManager". That suggests a different component and misleads anyone reading the migration. The parameter and field names should match what the dependency actually is. This is part of a wider cleanup of misleading and misspelled identifiers.

Right now SlidesSyncBrandingDataMigration takes an IManifestPathProvider through its primary constructor. It calls the parameter manifestDataRequestManager and copies it into _manifestDataRequestManager. Its only use is the call to GetPossibleManifestDirectories when building the list of candidate paths under the global application data folder. The name probably comes from an older abstraction. It now suggests request handling when the type only supplies directory paths. I'll rename both the parameter and the field to manifestPathProvider and _manifestPathProvider, so they read as the type does. I won't add any new wrapper or rename the interface.

SlidesSyncBinaryDataMigration has the same leftover name, so I'll rename it there in the same pass to keep the two migrations consistent. The parameter rename could matter if anything builds these classes with named arguments. I'll search for manifestDataRequestManager across the solution and check how the DI container registers the migrations. Behaviour doesn't change, so a successful build and the existing migration tests should be enough.